The game data loaders misread fractional values on devices set to a locale that uses a comma as the decimal separator. Soldier cooldowns, walk and run speeds, and attack values come out wrong or fail to parse. Table parsing should give the same results no matter which regional settings the device uses.

In SoldierLevel, the soldier info rows fill attackCooltime, walkSpeed and runSpeed with float.Parse on each split word. The per-level SoldierDesc row parses attack as a float and then casts it to int. float.Parse without a format provider uses the current thread culture. The data tables probably write decimals with a period, so under a comma-decimal culture a value like "1.5" is either rejected or read as a much larger number. Passing CultureInfo.InvariantCulture to each float.Parse call pins the separator to the period. I prefer this to switching the thread culture globally, which could affect display formatting elsewhere.

The int.Parse calls are left alone. Plain integer digits don't depend on the decimal separator, though a culture could still change the accepted sign symbols. The same pattern shows up in GameRule, SpecialWeapon, WeaponList, MultiBattle and MultiGameData, so those get the same change. Any other float.Parse in the project still needs a look. A test should set the current culture to a comma-decimal locale and check that a period-decimal speed and an attack value come out exactly as written.